Inside the branch that handles a non-empty browse path, a local variable is named `path2`. The name says nothing about what it holds, which is the path with its final character dropped. Give it a clearer name so the code reads better, with no change in behaviour.

When `path.Length > 0`, the code removes the final character of `path` (the comment gives the example "Area1." becoming "Area1") and stores the result in `path2`. It passes that value to `Srv.ChangeBrowsePosition` with `OPC_BROWSE_TO`. If the HRESULT succeeds, it passes the same value to `Srv.GetItemID` along with `name`, inside a try/catch that ignores failures. The name `path2` hides that this is the trimmed path, so a reader has to go back to the `Remove` call to understand it. `trimmedPath` states its meaning directly.

This is a pure rename within one local scope. The `Remove` call, the conditions and the empty catch all stay exactly as they are. I need to update both uses, the browse call and the `GetItemID` call. I should also confirm that nothing else in this method already declares `trimmedPath`, so the new name does not collide. No new test is needed, but any existing browse tests should still pass unchanged.